The code generator emits classes for every table and view it finds, and there is no way to leave some out. Users want to list table or view names to skip, matched case-insensitively, so that no generated file remains for them, including files from earlier runs.

Today `Build(ItemType)` takes every entry in `Processor.TablesAndViews` of the requested type as `Items`, then calls `Clean()` and writes one file per item. To skip objects, I filter `Items` right there against the creator settings' ignore list, comparing with `FrameWork.General.EqualCi` so that a lowercase entry like "t_persongroup" still matches `T_PersonGroup`. Filtering before `Clean()` rather than just skipping inside the write loop matters: if `Clean()` removes stale output for names not in `Items`, an ignored table's old file is probably removed too. I still need to confirm what `Clean()` actually deletes.

The settings class needs a mutable collection that the test can add to. The existing creator test should configure an ignored table in lowercase. Before building, it should write a placeholder `T_PersonGroup.g.cs` under `Data.gen/Tables`. Afterwards it should assert that no file anywhere in the output folder has `T_PersonGroup` in its name. That checks the case-insensitive match, that nothing new is generated, and that the old file is cleaned up.